Several ViewModel methods that call the API hold the deserialized response in a throwaway local with a vague name (DTO, Dto, obj, asd) and then copy it into another variable. This makes the code harder to read and review. The cleanup should give clearer names or drop the extra local, and every method should behave exactly as it does today.

In this file, three async methods follow the same pattern. When Resposta.IsSuccessStatusCode is true, they deserialize the body with JsonConvert.DeserializeObject<bool> into a local named DTO, then assign that local to Retorno and return Retorno. The local adds nothing. It is a bool used only once, with no null check and no other logic. So I'll assign the deserialized value straight to Retorno. I'm not renaming it, because a separate variable has no purpose here. The result is the same for every response. On failure status, Retorno keeps its earlier value. Any exception from deserializing a body that isn't a boolean behaves as before.

The same pattern appears elsewhere. One file has an `obj` bool, which I'll inline the same way. Where the local is actually checked, I rename instead of inlining: the version string checked against null becomes Versao, and the Location named asd becomes Localizacao, since both are read again afterward. The StreamReader named writer becomes reader. This is a pure rename. Existing tests of the true, false, and non-success paths should pass unchanged, and that's the thing to confirm.